The UI test helpers need two things. New import and settings tests have to open the main window on a custom CybeDor.ini, and today each test spells out the ini header lines by hand. Under Mono, closing the window after a test can misbehave when dialogs opened during the test are finalized late.

Today the Ui module's helper creates a new folder whose CybeDor.ini holds the given text. It shows the main window, runs the test, and in the Finally block closes and disposes the form. Under Mono, a dialog that the test opened but did not dispose is finalized later, and its finalizer lays out its owner again. If that happens after lForm is closed and disposed, it touches a dead window. So in the Finally, before Close, I force a collection and wait for pending finalizers. Any such layout then runs while the main window still exists. Disposing every dialog explicitly would be cleaner, but the dialogs are opened by the code under test, so the helper cannot reach them.

The tests also keep building the "#", "FILE_PATH=" header by hand. I add a small IniText function that takes KEY=value lines, joins them with CRLF after that header, and ends with a trailing CRLF. MainWindowTests switches to it, and the new ImportTests and SettingsTests use it. A test should show that a settings dialog left open during a test does not break teardown.